Approving a repair result does not mark the repair application it belongs to as handled. Undoing that approval does not reopen the application either. The application's finished state should follow the result's approval in both directions, so that open and handled repair requests can be told apart.

Today the data-access class for Service_RepairApply only loads and queries data, for example through GetDataTableBySQL. Nothing writes IsFinish on an application when the linked repair result is ratified or un-ratified. The approval hook on the result edit form is the natural trigger, and its RatifyCompelete(isRatify) override can pass the linked InRepairApplyID and the flag down. So at the data layer I need a small targeted update. It takes an application id and a bool and sets IsFinish to 1 or 0. Reloading and saving the whole application bill through its manager would be heavier, and it could collide with other fields or the application's own ratify state. I use parameters for both values through ExecuteSql and return the affected row count.

The manager also needs a pass-through method, and the form override calls it. A test should create an application, save a result linked to it, ratify the result and see IsFinish become 1. It should then cancel the ratification and see IsFinish go back to 0. I should probably check how a result with no linked application behaves, since the key might then be 0 and the update would touch nothing.